When both the UNC share and FTP are turned on for a JALVEVIA6 feed, only the FTP citations come back. The share's files are already archived and deleted by then, so their records are lost. Lines with at least 117 fields but fewer than 138 also fail instead of being read, and one unreadable file can stop the whole batch. Both sources should be returned together, short lines should load with their missing fields left blank, and a file that cannot be read should not sink the rest.

Today `GetCitationData` fills `data` from the share and then, if `blUseFTPToGetData` is set, overwrites `data` with `GetDataFromFTP(out ftp)`. It makes a single `GetCitationsFromData` call with the FTP flag. The share's dictionary is simply dropped, even though reading it already archived and removed those files. Merging the two dictionaries would not work, because `GetCitationsFromData` takes one `useFTP` flag that decides how signatures and related files are reached. So I convert the share data first with `false` and a null `ftp`. Then, when FTP is on, I convert the FTP data with `true` and the live client and append it to the same list. Share records come first and FTP records follow.

In the per-file loop, a failure in `ftp.DownloadToMemory` or `File.ReadAllText` currently propagates and aborts the whole read. I wrap that single call so a failing file is skipped with `continue` and the remaining paths still load.

For parsing, the guard accepts `jalvevia6.Length >= 117`, but the field reads probably go up to index 137. A line with, say, 120 fields passes the guard and then fails on an out-of-range index. If the array is shorter than 138, I resize it to 138. The new slots are null, and the reads already fall back with `?? ""`. I still need to check that every field read past 116 uses that fallback and that nothing else assumes a full-length array.

Tests should cover two cases. First, a 138-field line and a 120-field line in one share file should both come back in order. Second, with share and FTP both enabled, one citation from each source should both be returned.